The generated protocol serializers do not build. Every writer that emits a varint field header (boxId, oaType, targetPlayerId, conditionId, isBroadcast, giveCount, useItemNum, status, the GlobalOpenType and shop/rank enums, and others) names a wire-type member that the ProtoBuf library we compile against does not appear to define. The same mismatch shows up in a packed-ids reader. Until this is fixed, no client code that depends on these messages can compile. The serializers need to build again and must put exactly the same bytes on the wire as the server expects.

Each Write method here follows one pattern. It writes a field header with a field number and a wire type, then the value. For every int32, int64, bool and enum field, the wire type is given as WireType.Varint. The comments fix the expected bytes for several cases: boxId 5 encodes as 08 05, isBroadcast true encodes as 20 01, and GlobalOpenTypeTempleCurse encodes as 08 EE 07. All of these assume a varint wire type whose numeric value is 0, so the tag is field << 3 | 0.

The build breaks because the WireType enum in the ProtoBuf assembly we reference seems to spell that member Variant, not Varint. I still need to confirm this against the assembly itself. If it holds, every WriteFieldHeader call that passes WireType.Varint is a compile error. The packed-read loop elsewhere that calls ProtoReader.HasSubValue(WireType.Varint, ...) fails for the same reason. Nothing is wrong with the serialization logic. Only the member name is wrong.

The fix is to use WireType.Variant everywhere the code currently says Varint. I considered two other routes. One is a local alias, a constant or helper named Varint that maps to the library value. That would leave the call sites alone, but it adds an indirection that no other generated file uses, and the next regeneration would produce code that disagrees with it. The other is patching or swapping the library to add a Varint member, which is more disruptive than renaming call sites. A straight rename keeps these files consistent with the library's API and with the other serializers in the protocol namespace. It changes no field numbers, no guards and no value writes. The String wire type used for activeId, msg and sub-items is already correct and stays as it is.

Edge cases come down to making sure the rename changes only the name. The Recharge guard on oaType still skips field 2 when the value is Recharge. Null strings are still omitted. isAll in SCAllPayActivityConfig is still written only when true. The enum writers still emit the header before the switch, so an unmapped value still throws after a partial header is in the output. The rename must not alter any of this. Since Variant should be the library's wire type 0, every tag byte comes out the same and the comments stay accurate.

The rename is not limited to this file. The ElementReason, EmailBindingActivityInfo, EightDaysActivity, HorseIdEnum/RankType, SCAllPayActivityConfig and ShopType serializers all use the same header call. The packed ids reader passes the same WireType.Varint to HasSubValue. Other serializers probably do too, so I will search the whole protocol tree for WireType.Varint instead of relying on the files I already know about. Anything I miss will still fail to compile, so the build itself confirms when the sweep is complete.

A test should check bytes, not just successful compilation. It should serialize a message with boxId 5 and check that the output starts with 08 05. It should set isBroadcast to true and look for 20 01. It should write GlobalOpenTypeTempleCurse and expect 08 EE 07. It should confirm that an oaType of Recharge produces no field-2 header. It should also round-trip a packed ids block so that HasSubValue with the renamed wire type reads every element and nothing beyond the block.